Several save-file loaders use meaningless local names such as `aux`, `ok`, `aux2` and `xxxx`. That makes the merge logic for detonators, explosives and charge rules hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this loader's charge-rule loop, a rule's explosive whose name appears in ReplacedExplosivesName gets its ExplosiveName patched to the renamed value. This keeps the rule in line with the library after a clash rename. The local holding that explosive is called `xxxx`, which says nothing about what it is. I rename it to `ruleExplosive`. It is a reference to saveFile.ChargeRules[i].Explosive, so setting ExplosiveName through it still changes the rule's object, just as before. The lookup with First and the Any guard stay as they are.

The sibling loaders get the same cleanup: `aux`/`ok` become `saveFile`, and `ok2`/`ok3`/`namesplit` become `nameRepeat`/`suffix`/`baseName`. I'm only renaming locals. Logic, comparisons and progress-bar math stay the same, so no new test is needed. A quick check that loading a file whose explosive name clashes still renames the charge rule's explosive would confirm nothing shifted.